In the SDK client class, the request-sending method and getCallBackJson keep assigning a result to a local variable whose only use is to be returned on the next line. This happens in each of the four branches that handle the encryption and signing combinations, and once more in the callback path. These single-use temporaries add clutter and make it harder to see what each branch does. The code should return each result directly. Behaviour must stay exactly the same: the same calls, the same arguments, the same order, and the same return values.

The send method branches on ENCRY_SATE and SIGN_SATE. In every branch it builds the SM2 instances it needs and prepares the payload, which means encrySign, encry, sign, or a fastjson serialization with WriteMapNullValue. It then posts the payload through doPostSSL and converts the reply with decrVerity, decr, verity, or JSON.parseObject into a WelrarexResponse. Each branch stores that response in a local (sR, sR2, sR3, response) and returns it on the next line. getCallBackJson does the same thing with the string from callBackDecrVerity.

None of these locals is read anywhere else, checked for null, or logged. They are pure noise, and they also take up names like result, sR2 and sR that sit awkwardly next to the real intermediates. The fix I want is to return the conversion call's value directly. That leaves the flow of each branch readable at a glance. I'm keeping the other locals: sM, sM2, the encrypted or signed payload strings, and the resultN strings from doPostSSL. They name meaningful steps, and inlining them would nest the network call inside the decoding call, which reads worse and buries the order of operations.

Edge cases are easy here, because Java/C# evaluation order is unchanged when an assignment-then-return becomes a direct return. The same exceptions propagate from doPostSSL and the util methods, and null results are returned just as before. The cast to WelrarexResponse on the parseObject result has to stay, since parseObject is called with a class literal and its declared return type is probably object. Dropping the cast would not compile or would change the return type. The branch conditions and their order stay as they are, so the fall-through to the plain JSON path is untouched. The key-related arguments (openVPubK, appSPriK, openEPubK, appDPriK, appSecret) are passed exactly as before.

No other file needs to change, because the public signatures of the send method and getCallBackJson stay the same. For tests, the existing behaviour should be pinned for each of the four flag combinations. With doPostSSL stubbed, each branch should return whatever its util conversion returns, and the unencrypted, unsigned path should still deserialize the raw JSON into a WelrarexResponse. getCallBackJson should return the callBackDecrVerity result unchanged. If such tests exist, they should pass with no edits.